The debug character-add screens do not work as intended. The callbacks that run after adding a character or changing its materials need to check whether the request came from the extra-limit page, but that check does not build against the transition target's type. Each request should return the user to the page it was made from.

In the AddChara and ModCharaMaterial callbacks, `backTo` is chosen by comparing `this.ed.transitParam.to` with `TransitMode.Debug_AddExLimitChara`. It falls back to `Debug_AddChara` when they differ. `transitParam.to` is probably a plain `uint`, not a `TransitMode`, and C# will not compare a `uint` with an enum member without an explicit conversion. So the comparison has to be made on matching types. The sibling handlers for the filter buttons and the character-send paths are being changed to compare against `(uint)TransitMode.Debug_AddExLimitChara` as well. They also replace the wrong members they used before, `Debug_Search` and `Debug_AddChara_Ex2UnlockedLimitBreak`.

I cast the enum member to `uint` and leave the field alone. Casting the field to `TransitMode` would also compile, but matching the sibling code keeps every check the same form. Comparing raw values also cannot go wrong if `to` holds a number with no named member. The rest of each callback stays as it is: the status check and the confirm dialog. A test should add a character from the extra-limit page and confirm it returns there, then do the same from the normal page and confirm it lands on `Debug_AddChara`. Both checks are needed for both the add path and the material path.